The client misbehaves in two ways. When its input ends without an "exit" command, as with piped input or a closed terminal, it fails instead of exiting cleanly. It also lowercases everything typed, so mixed-case file names like "Big.bin" cannot be downloaded or saved under their real names. End of input should exit with code 0 and print "[+] Exiting", and file names should be kept exactly as typed.

The read loop does Console.ReadLine().Trim().ToLower(). ReadLine returns null once stdin is exhausted, so Trim throws and the process dies with a non-zero exit code instead of printing "[+] Exiting". The ToLower applies to the whole line, file-name arguments included. On a case-sensitive filesystem, "download Big.bin Copy.bin" asks the server for the wrong name and writes the local file under the wrong name. I will treat a null line as the command "exit", so shutdown uses the existing exit path rather than a second one. I will also drop ToLower completely instead of lowercasing only the first token. Keyword lookup in factory.GetWftCommand probably needs a check to confirm it still matches "exit", "help" and "download" as typed.

In the tests, I am renaming the existing exit test and extending it. It runs the client with only "help" and no "exit", then asserts exit code 0 and the "[+] Exiting" text. The large-download test switches to mixed-case names on both the server side and the client side, so it fails if lowercasing returns.